The coroutine that extracts files from the OBB and opens the spatial decoder uses a local string named `audioSource` for the file path. Later in the same method, `audioSource` is checked against null and probably means the Unity audio component. The clash makes the code misleading and may stop it compiling. The path variable needs a distinct name so both meanings are clear.

After the branch that runs `ObbExtractor.extractFromObb`, I build the full file path from `ObbExtractor.getStreamingAssetsPath()`, the directory separator and `spatDecoder.file`. I store it in a local called `audioSource`, log it and pass it to `spatDecoder.open` with `ChannelMap.TBE_8_2`. Right after that block, the method tests `if (audioSource == null)`. That name probably refers to an AudioSource field or an outer variable. A string holding a path shares the name with something that is not a path. Depending on how the other `audioSource` is declared, the compiler Unity uses may reject a name that means two things in nested scopes. If it does not, readers can still easily confuse the two.

I'll rename only the local string to `audioPath` and update its three uses. I won't touch the other `audioSource`, because it is used outside this block and probably elsewhere in the class. The log text and the arguments to `open` stay the same, so behaviour doesn't change. The check worth running is that the project compiles and that the null check still refers to the audio component.